Team-related magic numbers are scattered through the game code. These include -1 for "no team", 2 for team slots, 12 for the number of players, 1000 for ms-to-seconds and 20 for unit scale. They should live in one shared place with meaningful names. Behaviour stays identical, but the meaning becomes readable and future changes touch one spot.

In the marker colour code, both the owner check and the takeover check compare the control point's team against a bare -1 to pick the neutral colour. The same -1 also serves as the initial owner in ControlPoint, as the reset value after a takeover, and as the "no winner" argument to FinishGame. Nothing ties these uses together. Elsewhere, 2, 12, 1000 and 20 are hard-coded in the same way. I am centralising them as named constants and keeping every value unchanged, so the sentinel stays -1 and the comparisons stay exact equality.

I'm choosing a shared constants holder over a team enum because the code treats team indices as ints everywhere, including TeamIndex and the _Interactors array indexing. An enum would ripple far wider. The other files' uses need the same replacement. A test should pin that a neutral control point still renders the neutral colour and that takeover resets still yield the neutral state.